The bubble shield drawing code and the head-sprite helper use meaningless local names like num and num2. A reader has to work out from the arithmetic that one is the interpolated plop scale and the other is a base size, and that the helper's integer is a sprite index. This makes the already odd shield math, where the plop value is read and then overwritten with 0.8, harder to follow. I want these locals and parameters to carry descriptive names. Rendering and sprite-swapping behaviour must stay exactly as it is today.

In the shield branch of the draw code, num holds Mathf.Lerp(data.lastPlop, data.plop, timeStacker) and is then reassigned to 0.8f. num2 holds 3.25f and is multiplied into both scaleX and scaleY. The existing comments already explain what these values do: the plop value is discarded, and the size varies only with prop in opposite directions on X and Y. The names do not match those comments, though. I'll call the first one plopScale, because that is what it is used as in both scale expressions even after the overwrite. I'll call the second baseSize. FirstSetHeadElement takes an int num that only ever indexes sLeaser.sprites, so index describes it.

I'm choosing a pure rename and not a cleanup of the math. I could drop the dead Lerp, since its result is overwritten. I could also fold the constant Custom.LerpMap(3f, 3f, 1f, 1f, 0.2f) into a literal. Both would change the expression's shape, and the dead read might be kept on purpose for later tuning. The comments document the quirk openly. Changing behaviour or collapsing constants belongs in a separate, deliberate change, not a readability pass. The rename also follows the same naming effort going on in the snail, bubble weapon, egg-sequence and character-select code. That keeps the mod consistent.

Renaming the FirstSetHeadElement parameter also requires checking for a clash with enclosing locals. It is a local function, so a parameter named index must not shadow something it needs from the enclosing scope. That enclosing scope still needs a look. SetInd already uses findindex and customindex, so index does not collide there. All four uses of num in the helper have to change together, or it won't compile. There is nothing new to test. Expected outcome: shield sprite scale and visibility, plus the BubblePup-prefixed head elements, look identical in game before and after.